Resource configuration has no way to say which business indicators a company profile should show, for example the "CCEBuyers" or "CCESuppliers" mode. The configured resources need to carry this setting, and callers need to be able to read the configured mode so the profile can show the right indicators.

The resource-configuration class keeps a collection `_resources`. Its existing members answer yes/no questions about features and return false when nothing matches. What is needed now is a string mode rather than a flag. So I am adding a `BusinessIndicators` `ResourceFeature` to `ResourceFeatures`, plus a read-only property that walks `_resources` in order. It returns the `Value` of the first resource whose feature is present and `Active`. A boolean helper would drop the mode, which is the whole point of the setting, so I return the string.

For edge cases, a resource can have null `ResourceItems`, null `Features`, or a null feature. Each of these is skipped, and an inactive feature is skipped too, so a later resource can still supply the value. When no resource sets it, the property returns null, and callers must treat null as "no indicators".

Tests should cover ordering where the first active resource wins, inactive entries being skipped, and the null result. The profile code that consumes this still needs wiring.